The language-and-welfare test assumes the EX hint appears in the very next battle after the long-press guide, in big level 3. Now that the EX gauge is gated by an unlock level, that assumption is brittle. The test should keep playing, collecting results and starting the next level, until the EX hint shows. It should then still check that using EX dismisses the hint and records it.

Today the test plays until ResultShown, taps BigLevel/Get, starts from the menu, and then waits in that single battle for BattleGuide("EXGuide") to become active. That works only if EX is available exactly one level after the long-press guide step. The EX gauge now has an unlock level, and tapping it earlier shows a lock prompt instead. Other tests are also shifting the levels they boot at. So the level where the EX hint first appears should not be baked into this test.

Rather than hardcoding a new level or booting with a different levelId, I will loop. Each pass plays until either the result screen or the EX guide shows. On a result I tap Get, run a frame and call OnClickStartBtn. When the guide shows, the loop ends. Checking the guide first in the loop condition covers the case where it is already active. The assertions after the loop stay the same: tapping EXSlider hides EXGuide and EXIndex becomes 1.